When a channel's auto FX setup is saved to the library under one file name, only the first unit (single FX) seems to reach the Etype file. The reverb, modulation and delay settings are lost. All four units should be saved so the whole setup reloads.

This case stores four library items in a row: single FX, reverb, modulation and delay, all under the same fileNameStem. Each store is followed by a call to LocalCueMaster.EType.SaveEtype. Only the first save seems to work. The likely cause is that SaveEtype or StoreLibraryItem checks EtypeLoadFlag, and the first save leaves it cleared, so the next three do nothing or do only part of the work. I still need to confirm exactly where the flag gets cleared.

The smallest fix is to set EtypeLoadFlag back to true after each of the first three saves, so every later store and save sees the same state the first one did. I'd rather not change SaveEtype so it stops clearing the flag, because other callers probably depend on that. Calling SaveEtype only once at the end is also risky, since each store probably changes the Etype state on its own. After the last save I leave the flag as SaveEtype leaves it, so the state after the whole sequence stays the same as before. A test should save all four units for a channel, reload the file, and check that each unit's parameters come back.